The test for a rejected or refused association does not reflect how the search really runs. DicomProc.Find depends on a timer that ticks only on a thread that owns a window. Under Mono no other thread gets ticks, so the search cannot finish as it does in ucRequestList. The test should drive the find and retrieve the same way the application does, so that it passes reliably across runtimes.

Today RejectedOrRefusedAssociationEndsTheSearchWithNoRowsAndTheRetrieveAsConnectError calls proc.Find straight from the xUnit worker thread. It first does this against an archive that rejects the wrong AE title "WRONG", then against a closed port from FreePort(). It asserts no rows and FindState Completed, and for the retrieve it asserts ErrorConnect with "Connection error". The search's timer probably behaves like a WinForms timer. In ucRequestList it ticks on the UI thread. Under Mono it ticks only on a thread that holds a window, so on the bare test thread the find may never reach Completed. The assertions then test the wrong situation or hang.

I want to keep the assertions unchanged and change only where they run. I wrap the whole body in the existing OnUiThread helper, which I assume gives an STA thread able to pump messages; that still needs a check. Inside it I create a Form and Show it so the thread actually holds a window. Everything, including the GetStudy call against the closed port, runs inside the form's using block so the form outlives both checks. I could instead change DicomProc to use a threading timer, but that would move behaviour away from how ucRequestList drives it. The test should match the real hosting. The test still needs to confirm that the rejected path ends Completed, that both failure paths end with empty rows, and that the retrieve reports the connect error text.